The assignment-criterion view model still compares the field type against member names of TransactionFieldType that no longer match the current naming, so the code cannot build. It should use the current names and keep coercing the criterion value exactly as it does today.

When Key is set, the setter stores the new key and then matches Value to the field type. A decimal field turns any non-decimal value, including null, into 0.0M. A DateTime field turns anything that is not a DateTime into null. A string field turns anything that is not a string into null. The only problem is that the comparisons use the TransactionFieldType members Decimal, DateTime and String. I switch them to DecimalType, DateTimeType and StringType. Other view models are moving to new enum and config names in the same way. I'm not adding any alias members or casting through integers, because that would hide the rename instead of following it.

The behaviour has to stay byte-for-byte the same. Decimal fields must never end up empty, and the other two must fall back to null. Other uses of TransactionFieldType in the project, probably in XAML bindings and converters as well, still need a look for the old names. A test should set Key to each field type, starting from a mismatched Value and from null, and check that the result is 0.0M, null and null respectively.